When an intercom is created, the duplicate-address check normalises the request address inside the database query, and normalisation runs again when the record is saved. The check should compare against exactly the address that gets stored, as a plain value, so duplicate detection per recording server is dependable.

Right now the create path calls ValidateHTTPAddress(request.IpAddress) inside the AnyAsync predicate. It compares that result, lowercased, to each stored Address, lowercased, on the same RecordingServerId. It then calls ValidateHTTPAddress again when it builds the new IntercomIntegration. A service method embedded in an EF expression depends on how the provider handles it. It may be evaluated up front, or the query may fail to translate. Either way it is fragile. It also means the value checked and the value stored come from two separate calls.

I'll compute the normalised address once into a local before the query and use it in both places. The predicate then captures a simple string parameter, and the uniqueness check is tied to the stored value. Keeping the ToLower comparisons and the per-server scope leaves behaviour otherwise unchanged. The controller counterpart has the same pattern, so it gets the same treatment. A test should create two intercoms whose addresses differ only in case on one server and expect the validation error. It should also confirm the same address on another server is accepted.